When a BELTANIX dongle's entry is refreshed in the device combo box, the matching item is only found while it still shows the COM port name. Once the dongle has been connected, its item shows the serial number instead, so the refresh fails to find it. Also, under Mono the selection-changed handling can run twice for one selection. The entry should be found whichever name it shows, and the handler should run exactly once per refresh, on Windows and on Mono alike.

The loop over cboDeviceSerialNumber[index].Items compares each item with the first 10 characters of CurrentBELTANIXDongle.ComPort, or the whole name if shorter, and breaks on a match to get connectedindex. But after connection the item text becomes the truncated SerialNumber, so a later pass never matches and connectedindex ends wherever the loop stops. I am adding a second comparison against the serial number, truncated the same way, since that is exactly the text the insert puts in. This keeps the lookup stable across repeated refreshes without changing how items are labelled.

Then there is the Mono workaround. Mono keeps the selected index when an item is inserted before it, so assigning SelectedIndex = connectedindex may raise no event, and the code calls cboDeviceSerialNumber_SelectedIndexChanged by hand. That call is unconditional, so whenever the index really did change on Mono, the handler runs once from the selection and again from the manual call. I record whether SelectedIndex already equals connectedindex right before assigning it, and call the handler manually only in that case. Windows behaviour is untouched. A test should check that on Mono the handler runs once both when the index changes and when it stays put, and that a dongle whose item already shows its serial number is matched at the right position.